The guessing game's three text boxes are held in fields named xod, xodpal and xodpo. The names are near-identical Polish abbreviations, and they give no hint of which box holds the guess, which shows the "too low / too high / hit" answer, and which shows the running count. Anyone reading the click handler has to cross-check coordinates against the labels to follow it, which makes the code easy to misread and risky to edit. The fields should carry names that say what each box is for. What the game does and shows on screen must stay exactly the same.

Right now the program creates three text boxes. xod sits at (100, 350) under the "Liczba Losowan" label and gets the click count. xodpal sits at (100, 250) under "Wpisz cyfre od 1 do 100" and supplies the player's guess. xodpo sits at (100, 300) under "Odpowiedz" and receives " Za Malo ", " Za Duzo " or " Trafiles,Bingo ". The labels make the roles clear, but the field names do not. In the click handler, xod and xodpo look almost the same, and xodp, the local value read from the guess box, differs from xodpo by a single letter. Mixing one up with another would compile fine and silently break the game.

I'll rename the three fields by role: guessBox, answerBox and countBox. I'll update every use in the setup code and in the click handler. I'm leaving xodp, wylo, index and btn alone so the change stays focused on the boxes. Renaming the labels or translating the on-screen text would change what the user sees, and that isn't the goal. Placement, sizes, strings and the comparison order with wylo all stay as they are.

Since these are static fields, I probably need to check that nothing else in the project refers to the old names. After that it's a pure rename. The check afterwards is simple. Type a number below, above and equal to the secret. The answer box should show the matching message, and the count box should go up with each click of "Porownaj", just as before.